Choosing the "0" entry in the sort bar does not jump the list where it should when sorting by release date, rating or creation date. The search only treats "NC" as the "no value" choice, but the sort bar emits "0" for those items. So picking "0" finds nothing, or the wrong item. Picking "0" should go to the first item in that group. For rating, that is items with no rating or a rating low enough to show as 0. For creation date, it is items with no date or created today. Picking "99" should not land on undated items.

The three search helpers, SearchForReleaseDate, SearchForRating and SearchForCreationDate, each start with a special case for the string "NC". That case returns the first item in CurrentOrdering with no value or a zero value. The comment in SearchForReleaseDate already says RefreshSortBar emits "0" for missing dates, not "NC". So that branch never runs, and a "0" choice falls through to the general comparison. The rating and creation-date choices probably follow the same convention, so their "NC" branches are dead in the same way. The fix is to key all three special cases on "0" instead of making the sort bar emit "NC". The sort bar's labels are what the user sees, and changing them would reach into other code I would still need to check.

Matching "0" only to missing or zero values would be too narrow for two of the helpers. For ratings, an item whose Rating100 floors into the 0 bucket, taking Mathf.Floor of the value over 5 and times 5, should also match. So the "0" branch uses that same bucketing instead of an exact zero check. For creation dates, "0" is also the age in whole days of anything created today. The branch therefore also accepts items where Math.Floor of the days since new DateTime(CreationDate) is zero.

There is a second problem in the creation-date general path. A CreationDate of 0 becomes new DateTime(0), which is the start of year one. Its age is huge, and Math.Min clamps it to 99, so choosing "99" can land on an undated item. I exclude CreationDate value 0 from that comparison, since undated items now belong to the "0" branch. The midnight issue noted in the comment, where the age is recomputed from DateTime.UtcNow, is separate and I leave it alone here.

Tests should pin down several cases. Picking "0" should return the first undated item in each mode. For ratings, picking "0" should return the first item with a small non-zero Rating100 that floors to the 0 bucket. For creation dates, picking "0" should return an item created today. Picking "99" should skip items whose CreationDate is 0 and return a really old item, or -1 if there is none. Each helper should still return -1 when nothing matches.